The per-frame code in UpdateRainPosition that keeps the rain and close-rain objects following this object writes each object's position twice, once for X and again for Z, with two throwaway copies. Each object should get its new X and Z in a single position write, with the same resulting placement.

Right now, for rainObj and then rainCloseObj, the update reads this object's X, copies the target's position, sets X and assigns it back. It then reads Z, takes a fresh copy of the just-written position, sets Z and assigns it again. Position comes back as a copy, so the first write is needed before the second read sees it. That is correct, but it makes two transform writes per object per frame. Each write can probably trigger transform-change work in the engine, and the double copy is confusing to read.

I'll read both X and Z from this object up front. Then I'll modify one copy, tmp or tmp3, and assign it once. The null checks stay as they are. Y remains whatever the target already had, since neither axis touches it. The end state should match the old code exactly. A test should confirm that after an update each rain object has this object's X and Z and its own original Y, for both objects and when either one is missing.